When Fenvevo is launched from a different folder than its install folder, such as from a shortcut, a script or another working directory, the parts cannot find their model tables under def\ and Conf\. Loading should work the same no matter where the program is started from.

The parts open their model tables (def\, Conf\) with relative paths. Those paths resolve against the process's current directory, and that is whatever the launcher left behind, not necessarily exeDir. I pin the current directory to exeDir before AddInTree.Load and before the device code runs. That is simpler than tracking down every relative open across the parts, and it probably covers code I can't easily change. The danger is a relative -w argument. It is currently handed to OpenWorkspace as given and would be read against the wrong folder if anything later resolves it, possibly a saved path or a later re-read.

So I make the -w value absolute with Path.GetFullPath while the original current directory still applies. The fallback from PropertyService is taken as is. AddInTree.Load still uses a path built from exeDir. A test should start the program from another folder, once with a relative -w and once without it, and check that the tables load and the workspace opens.